Screens need the futures contracts of an underlying, whether a cash symbol or an index, in expiry order. They use them to add up combined futures open interest and its change. They also need to tell commodity symbols from equity ones, for example to label the asset class. Today the symbol lookups answer neither question.

The symbol master class maps a symbol to its cash tokens and filters by underlying. It has nothing that goes from an underlying to its futures. The new Excel and open-interest code needs to sum SYMBOL_OI over every future of an underlying and compare the total with the previous day's EOD open interest. So I am adding a lookup over _master. It keeps rows whose underlying field (f[5]) equals the token and whose instrument field (f[4]) starts with "FUT". It orders them by f[6] and returns the tokens parsed from f[0]. I am assuming f[6] is the expiry and that it sorts correctly as a string. That needs a check against the master format. If it holds a dd-MMM style date, the order breaks.

A boolean wrapper, IsUnderlyingFutures, tells callers whether the underlying has any futures. AssetClass returns "COM" when MarketName is "MCX" and "EQ" otherwise. Each lookup scans the whole master, which is probably fine for occasional use but not per cell on every repaint. Tests should pin down nearest-first order, an empty array for a symbol with no futures, that non-"FUT" rows are excluded, and the MCX mapping.